The state-switching controller and the mediator carry several misleading or misspelled names. The field that remembers the last state is called prevUrloadableState, though it simply holds the previous state. The state-to-brush dictionary is called statesList. The map initializer is spelled initStateToConrollerMap. In the mediator, the listener broadcast method and the helper that visits listeners newest first have names that hide what they do. This is a pure readability cleanup: rename them so they describe their purpose, with no change in behaviour.

In the state switch, the controller looks up the target state's brush in statesList and calls changeBackground with it. It sets keyboard focus, then passes the new state and prevUrloadableState to Mediator.RaiseSwitchToState. Only after that does it assign the new state to the field and call controller.Loaded. The field is just the last state switched to, so prevState says what it is. statesList is not a list but a map from state to background brush, so stateBackgrounds fits. It has to keep lacking a StartStopPractice entry, because the comment says a switch to that state fails at this lookup and is handled in the catch block. initStateToConrollerMap is a typo. Its lazy caller in the stateToControlerAndViewMap getter must be renamed with it. I leave stateToControlerAndViewMap itself alone to keep the scope small, though it has the same misspelling.

In the mediator, SendNewSendStateToListeners repeats "Send" and becomes SendNewStateToListeners. Listeners_DoAction1 says nothing, yet its doc comment describes visiting listeners so that the newest gets a key first. Listeners_DoActionNewestFirst records that ordering in the name, which matters because key handling relies on it: once one controller sets e.Handled, the rest skip the key. Both call sites, RaiseKeyPressed and the replay of _currentState to listeners, need updating.

Everything touched is private, so the compiler catches any missed reference. I should still search the project for reflection or string-based uses of these names. No behaviour changes. The existing tests should still pass: the mediator receives the old previous state before it is overwritten, a missing brush still throws, and keys still reach the newest listener first.